In MyAuctionListItem, the setup code for the item image declares a local named gameObject. That name shadows the inherited gameObject property, so readers must notice "base." to tell the two apart. Rename the local so the code reads clearly, with behaviour unchanged.

In this setup method I create a new GameObject for the item image and hold it in a local called gameObject. The method also uses the component's own object, but only through base.gameObject, because the local hides the inherited member. The code works. Still, a line like "gameObject.layer = base.gameObject.layer" hangs on one "base." prefix, and it is easy to misread which object is being configured or parented. A later edit that drops "base." would quietly point at the wrong object.

The fix is a plain rename to imageObject in the lines that use the local: adding the PackImage, setting the name, copying the layer and setting the transform parent. References to base.gameObject stay as they are, and so do the size and location calls on itemImage. Nothing else in the file needs to change, and no other code is affected because the variable is local. No new test is needed. Existing behaviour checks should show the same results: an "itemImage" child on the same layer, parented under the list cell.